When the CTE section is ticked in the Proyecto Básico form and Gravar is pressed, the written annex (normativa_oblig_cump_esp_gen.rtf) puts a paragraph mark of its own right before the CTE heading. The other sections open with no such mark. The CTE section should open the same way as the rest, so the annex lays out evenly.

Today the test unticks Ckb_P01_02, the Galicia regional section, presses WinButton1 (Gravar), and checks that "DE GALICIA" is gone from the saved annex. Nothing checks how the other sections are joined into the RTF. When Ckb_P01_03 is ticked, the CTE text probably comes from a fragment or template that starts with its own \par before the bold heading. That would leave an extra blank paragraph ahead of "{\b C\'d3DIGO". The right fix is to make the CTE fragment start like its siblings, not to strip paragraph marks in the code that writes the annex. Stripping them there could also remove marks that other sections need.

For the test, I read the document once into a variable so both assertions use the same text. I then assert with a negative lookbehind regex that "{\b C\'d3DIGO" is not directly preceded by "\par". The section must be ticked in the same save where Galicia is unticked. That keeps the Galicia check in place and also covers a mixed selection.